The list window's Trade Basket and Close Basket act on every symbol in the open profile's list. I can't pick a few: the list lets only one row be selected at a time. Both items also show in the list's menu when the trade throttle's licence is refused, even though the main window hides View > Trade Throttle in that case. I want the basket to cover only the rows I select in View > List, with several rows selectable and kept through a right click. I also want the two items hidden whenever the main window hides Trade Throttle, so the program behaves consistently.

Right now `BasketSymbols` reads every row of the focus-list table in the profile and hands all of them to the basket. The list grid in `CFocusList` is built with `MultiSelect = False`, so selection could not express a subset even if the basket looked at it. The existing test, `TradeBasketBuysTheListsSymbols`, matches that behaviour. It adds BKA and BKB to a new profile, opens Trade Basket without touching the list window, and expects both to be bought. Separately, `ToggleFocusList` creates the list window without consulting the trade throttle's licence, so the basket items in its menu always appear.

The fix is for the basket to follow the selection in the list whose menu was used.
- I'll switch the grid to `MultiSelect = True`.
- `CFocusList` gets a property that returns the selected rows' symbols in list order. It skips rows whose tag carries an empty symbol, which are probably the group headers.
- `BasketSymbols` asks the active focus list for those symbols and keeps only the matching table rows. It compares case-insensitively, as the rest of the list code does.

I prefer this to a separate picker dialog because the list already is the place where the user chooses symbols.

Two selection details need care.
- `Refresh` currently restores only the current row by name. A multi-row selection has to survive a refresh too, so I'll remember all selected names and reselect them after the rebuild.
- A right click on an already selected row must not collapse the selection. Under Mono the grid reselects the clicked row alone after the mouse event. So when the hit row is already selected, I'll capture the selected rows and reselect them with `BeginInvoke`, rather than moving `CurrentCell` as the handler does today.

A right click on an unselected row should keep the old behaviour and make that row current.

For the licence, `CSecurity` needs an accessor for the trade throttle flag, like the neighbouring `AuthorizedDynamicTarget`. `ToggleFocusList` then sets the popup's trade-basket visibility from it before initialising the list. That way the list menu and the main window's View > Trade Throttle always agree. I won't add anything beyond reading the existing state.

The brokerage test that closes an XYZ position through Close Basket also needs updating. Close Basket now needs a selection, so that test must open View > List, select XYZ's row, and close the list afterwards.

The tests should pin down two things.
- With the licence refused, `mnuPopupTradeBasket`, `mnuPopupCloseBasket` and `mnuViewTradeThrottle` are all unavailable.
- With BKA, BKB and BKC in the list, BKA and BKB selected, and a right click on BKB, Trade Basket buys 10 of each and leaves BKC alone. Checking the account's cash as well makes the fill price visible: two buys of 10 at 104 cost 2,080, leaving 97,920 of the 100,000.

I'll rely on helpers that probably open the list window with bars written for the given symbols and right-click a given row. Both tests should close the list in a `Finally`, and the basket test should delete its paper account there too, so a failed assertion doesn't leak state into other tests.